The absorption overview is titled "Overview rooms (Absorption)" and lists per-room values, yet it is coupled at building-part level. It should be tied to individual rooms, so each room carries its own absorption result and requirement, in line with what the caption promises.

AbsorptionResultDefinition currently builds its CouplingSpecification from CouplingLevel.BuildingPart. Its XML summary says the same, even though the caption calls it a room overview. Absorption and its requirement are properties of a single room's acoustics, so coupling at building-part level would probably attach one result set to a whole part rather than one per room. The sibling reverberation-time result has the same mismatch, and so does at least one other definition in this plugin. Those move to Room in the same pass, and one other definition moves from Building to BuildingPart. That keeps the plugin's levels consistent.

The fix is to pass CouplingLevel.Room to CouplingSpecificationFactory.CreateCouplingSpecification and correct the summary text. Wrapping a custom specification is not needed. Other code reading these results probably looks them up per building part, and that still needs checking. A test should pin that this definition reports CouplingLevel.Room.